In the test-built gameplay scene, a fresh run does not start cleanly. Runners are placed so that, once the additional runners appear near the first one, the camera can start ahead of where it was set up and the score can open above zero. The score label also shows only "Score" until gameplay first updates it, rather than "Score: 0". The pause panel's music and sound sliders start at zero, not full as the real game leaves them. A new run should open with the camera in place, a score of 0 and full volume sliders, so tests can check the start state reliably.

In GamePlay the camera sits at x 0 and CameraGamePlay uses an offset of (4, 2, 0). The 13 pooled runners are all created inactive at (-4, 3, 0). The comment beside the camera assumes the runners start exactly 4 behind it. That only holds for the first runner, though. The extra runners that join for owned pets probably appear up to 1 unit away from the first, so one of them can be ahead of it. If the camera follows that runner, it jumps forward from its starting spot, and a score based on distance starts above 0.

The simplest fix is to move the runners back to x -5 and leave the camera where it is. Then even a runner 1 ahead of the first is still at least 4 behind the camera, so the camera never starts further on than it stands and the score starts at 0. I could shrink the camera offset or move the camera instead, but a test expects the camera to stay exactly 4 ahead of a runner. Moving the spawn point is the least disruptive change, and I will rewrite the comment to explain the margin.

The score label is built with the placeholder text "Score". Nothing sets its value until gameplay updates it, so I will set it to "Score: 0" when the scene is built. The pause sliders come from a bare AddComponent<Slider>, so their value is probably 0. The real PanelPause probably sets them to full after saving, so I will set both to 1 up front to match.

A test should start a run and check the label texts, including "Score: 0". It should also check that during the run the camera stays 4 ahead of a runner and that the score label matches Utils.DistancePlayer.